Pressing "try again" on the summon result page does not show the new result. The page system seems to treat a switch to the "SpinHero" page ID from a page already using that ID as the same page and refuses it. A repeated summon should always open a fresh result page.

Right now the try-again path sets PlayPageAnimation and calls pageSystem.SwitchPage with the prefab name "SpinHero" and the page ID "SpinHero" as well. When the current page was itself opened under the ID "SpinHero", the target ID matches this page's own PageID. The page system probably compares IDs and treats the request as the same page, so the new roll never appears. Reusing the current page in place would mean resetting its animator and text by hand. It is simpler to load the same prefab under a different ID. I alternate: if PageID is "SpinHero", the new page uses "SpinHero_", and otherwise it uses "SpinHero". That way repeated retries keep flipping between the two IDs and never collide. A short comment should say why.

The prefab path stays "SpinHero", and the fade-in and fade-out states are unchanged. A test should summon once, then call OnTryAgainClick from the result page and confirm a new SpinHero page becomes the last page and shows the new hero. Ideally it also runs a second retry to cover switching back from "SpinHero_".